The continuous, non-octave spectrum scale goes by different names across the RTA core: the octave code calls it `SpectrumScale.Normal`, while trace capture and other code use `SpectrumScale.Log`. The octave code should use the same name, so every scale check means the same thing and the project builds consistently.

Today `UpdateScale` stores the new scale whenever it changes. For any scale other than `SpectrumScale.Normal`, it asks `OctaveFactory.CreateOctave` for a band table. For `Normal`, it leaves `_entity` untouched, so a stale table can remain. `CreateOctave` is documented to return null for `Normal`. Elsewhere the shared enums are being unified, and `CaptureSpectrum` now branches on `SpectrumScale.Log` to choose the point list over octave bands. The enum member for the plain scale is probably now `Log`, so this file has to follow.

I'm keeping this a pure rename: the condition and both doc comments move from `Normal` to `Log`. It is tempting to also clear `_entity` when switching to `Log`, but that would change behaviour the comments describe and that callers may rely on, so I leave it alone. The rest of the project still needs a look for remaining uses of `Normal`. A test should check three things: switching to `Log` keeps the previous `_entity`, switching to an octave scale builds a fresh table, and `CreateOctave(Log)` returns null.